The generated wrapper classes convert the result of Helpers.odrxCreateObjectInternalUniversal to OdRxObject in two inconsistent ways: a hard cast in most places and an "as" conversion in others. The call sites should use the helper's OdRxObject result directly and read the same everywhere.

Today the director callback SwigDirectorMethodcopyFrom in OdGiGeometryRecorderPlayer wraps pSource with odrxCreateObjectInternalUniversal(typeof(OdRxObject), pSource, false) and casts the result to OdRxObject before passing it to copyFrom. Sibling classes do the same, sometimes with "as OdRxObject". The two forms fail differently: a cast throws on a mismatch, while "as" quietly passes null. If the helper already returns OdRxObject, which is probably the case or the intent, both conversions are dead noise. I plan to remove the conversion at every call site. That gives one consistent form and lets the compiler check the types.

The change has to cover every generated class that uses this pattern, including the queryX overrides and the getter in OdGiRasterImageBGRA32Copy. That getter has a comment saying the result is null for a non-OdRxObject wrapper, which still needs a look. The try/catch mapping to throw_native_OdError stays as it is. A test should show the file compiles without the conversion, and that copyFrom and queryX still receive the same wrapped object, including when the pointer is null.